Several host test classes each keep their own copy of the helper that hitches a level vehicle to the tractor, and of the helper that loads game items onto a carrier. The copies drift slightly, so the test suites should share one definition of each.

Today OrchardTests, MissionTests and FieldTests each define a private Hitch that runs "enter" on the tractor hook and the vehicle's hook, then clicks the Attach button. The copies differ a little. FieldTests returns nothing, and the others return the ObjectCarrier. OrchardTests also calls StartDriving first. EconomyTests inlines the same command for BoxTrailer. Load is copied as well: it picks the prefab by type from VR_GameSystem.Inst.GC.itemContents.gameItems and QuickLoads fresh instances onto the carrier. I am moving both helpers into the abstract HostTest base as protected members, with the full GUI path written out there.

Hitch returns the carrier, so callers that ignore the result still work. OrchardTests still needs StartDriving before hitching. It keeps its own Hitch marked `new`, which calls StartDriving and then base.Hitch. EconomyTests' params Load becomes a loop over the shared Load with a count of one. The existing tests need to pass unchanged, so hitching and loading should behave exactly as they did in every suite.